Printing a label only checks that the depot's printer configuration exists, not that the template being printed has a printer assigned. If the template has no assignment, the print fails. Before printing, the user should be prompted to assign a printer to that template.

Right now the print path calls commonutils.EnsureConfiguration with the API checks turned off, so only the general printer configuration is verified. It then fetches the depot's LQPrinterBase and indexes Labels[templatename] to get PrinterName. Nothing makes sure that this particular template has an entry. A template that was never assigned probably fails at that lookup instead of letting the user fix it. I'll chain a second check, EnsurePrinterConfig(templatename, fm, rtxt), after the general one. Putting it in the same guard keeps the early return false when either check fails or is cancelled.

The lookup of lqpb has to stay after both checks. The printer dialog probably replaces the depot's entry, so a reference taken earlier would be stale. I'll update the comment to say so. EnsurePrinterConfig itself lives in commonutils and still needs writing or a look there. A test should cover three cases: a template with no assignment prompts the dialog, a cancelled dialog returns false, and an existing assignment prints without a prompt.